Several methods use a one-letter local named `b` for very different things: a direct-debit flag, a remark string, an error result, a group count. It makes the code hard to read and review. Give these locals descriptive names without changing behaviour.

In `radio_CheckedChanged`, the local `b` holds `radioLastschrift.Checked`. It decides whether `layoutControlItemEmpfängerPflichtiger` gets the "Zahlungspflichtiger:" or the "Zahlungsempfänger:" label. After that the handler clears `Eingangsrechnung.SelectedValue` and calls `EnableControls()`. The name tells a reader nothing about what the flag means, so I'm renaming it `lastschrift`, which matches the radio button it mirrors. I'm not inlining `radioLastschrift.Checked` into the ternary: a named boolean reads better and makes room for later uses. The rename only touches the local. The ml string IDs, the fallback texts and the control logic stay exactly as they are.

The same cleanup goes into other files. The remark concatenation gets `bemerkung`, the `CheckAll` result gets `hatFehler`, and the Planstunden counter gets `anzahlGruppen`. Each of these is a pure local rename with no changed semantics. A compile plus a quick check that the label still switches with the radio choice is enough verification.